The control panel has no way to push a brightness, flap position and heater mode preset to the FP1. There is also no way to notice when the device rejects a command: an "ERR" reply comes back as if it were a normal answer. Users need to send presets, and refusals should appear as errors with the device's text.

Right now SendCommand writes the command, reads one line, logs it and returns it. Its only failure path is the TimeoutException from ReadLine. A reply that starts with "ERR" is handed back like any other string, so GetFirmwareName would return "ERR" as a firmware name. I want a single place that turns a device refusal into an exception. That place is SendCommand, which throws an IOException carrying the answer text. The alternative is having each caller inspect the answer, and that would scatter the check. The upload code that catches only TimeoutException around GetFirmwareName also has to catch IOException and log the exception message. The main window should catch and show device errors too.

Applying a preset becomes one "SET PRESET brightness,position,heater" command built from FlapPresetDto. A test should check the line sent for a default preset and the logged exchange. Another test should check that a malformed value produces IOException "ERR" and that no preset gets stored on the device.